The debug match viewer still points at fixed server addresses, and its two defaults even disagree on host and path. When the client is aimed at another game server, the viewer keeps fetching match files from the old hosts. It should default to the match files of whichever game server is configured.

Right now `Start` fills `inputBaseURL.value` with one fixed literal ending in "matchfiles/". `dataInit` falls back to a different literal, on another host and under an unrelated path, whenever PlayerPrefs has no "BASEURL". So the input field and the actual default can point at different places, and neither follows the configured server. The cause is plain hardcoding. The same pattern is being replaced in the action request, image loader and about links, so the viewer should read the shared match location instead of keeping its own strings.

I'll use the shared match URL in both places. I read it at call time so that any later override is picked up. A saved "BASEURL" in PlayerPrefs must still win in `dataInit`, and that branch stays as it is. A test should pin down three things: with no saved pref, the base URL equals the configured server plus the match files path; after overriding the match URL, `Start` shows the new value; and a saved pref still takes precedence.